When a pattern's settings are edited through its property proxy, that same proxy keeps showing the old values. Edits made after the first one can also be lost, because they go to a generator that is no longer current. Today the only way to see or apply the change is to build a fresh proxy for each edit, and the tests do exactly that.

What is wanted is for one proxy to show each change as soon as it is made, and for later edits through it to reach the pattern's current generator. That way the property rows stay accurate while a user edits a pattern.

Right now `GetPatternGenerator<T>` in `PatternSubProxy` looks up a pattern's generator through its master only once. It stores the result in `patternGeneratorCache` and returns the cached entry from then on. If an edit leaves the pattern with a different generator object, which is probably what happens through the master, the cache goes stale. Getters then keep reporting the old value, and a second setter call writes into the old object instead of the live one. The tests hide this by calling `Proxy(Pins)`, `Proxy(Six)` and similar again before each further `Set`, which gives them a new proxy with an empty cache every time.

I can think of two other ways to handle this. One is to clear the cache entry in every setter. That means touching each setter, and it still misses changes made to the pattern from outside the proxy. The other is to remove the cache completely. That loses the one thing the cache is good for: if the lookup briefly finds no generator, for example in the middle of an edit, the rows would suddenly go blank. So I will look up the generator every time and store it whenever the lookup finds one. Only when the lookup returns null will I fall back to the last generator cached for that pattern. The doc comment has to be updated to say this.

Some edge cases need care. If the lookup finds a generator of a different type, it still gets cached, and `as T` then gives null, which is correct for a proxy asking about another kind of pattern. If a pattern has never had a generator found, the fallback finds nothing and null comes back, the same as today. The cost is one lookup per getter or setter call, which is probably acceptable for property rows. I still need to check how often those rows are read.

In the tests I will reuse a single `proxy` for all edits in each case, instead of building a new one each time. Straight after the first edit I will read the value back through that same proxy: "12 mm" for `XSpacing`, "45°" for `StepAngle`, and `FillPatternType.Offset` for `FillPatternType`. Those read-backs are the regression checks for stale rows. The later `Set` calls on the same proxy, followed by checking the generator found via `Generator<...>`, show that further edits reach the live generator.

The skewed fill test currently compares all four offsets in one rounded array. I will split it into four separate `Assert.Equal` calls, each with precision 9, one each for `RowXOffset`, `RowYOffset`, `ColumnXOffset` and `ColumnYOffset`. That way a failure names the offset that is wrong and does not need the extra rounding step.